The effect-selection and effect-editing dialogs each repeat their own copy of the owner-window bookkeeping around showing a modal dialog. This should be shared with the rest of the class, so every dialog registers and unregisters itself on the window stack the same way.

Right now both SelectNewEffect and EditEffect build a SelectEffectDialog owned by WindowStack.Peek(). Each then pushes the dialog onto WindowStack, calls dialog.ShowDialog() inside a try, and pops in a finally. The two blocks are identical. Any change to how modal dialogs are tracked would have to be made in both places and in any other dialog methods written the same way. The surrounding logic stays unchanged: the result is read from DialogResult and SelectedEffect after the dialog closes.

I'll route both methods through a single ShowDialog(dialog) helper in this class. I still need to check whether that helper already exists with the same push/try/pop semantics; if not, I'll add it. The key edge case is an exception thrown while the dialog is open. The helper must still pop in a finally, or later dialogs will get a stale owner from Peek(). A test should confirm the stack depth is restored after both a normal close and a throwing dialog.